The watch folder code names the same direction and status values differently from file to file: Upload versus FromCi, and WatchFolderDirection versus WatchDirectionType. Handlers therefore disagree about the enums. Every handler, including the counts query, should use one consistent set of values.

The counts handler groups all watch folders and counts them by value. It tallies Uploads and Downloads against WatchFolderDirection.Upload and Download. It tallies Active and UpToDate against WatchFolderStatus.Active, with UpToDate also needing a null RootDirectory or a FailedCount of zero. Other handlers use different names for the same ideas. The sync handler checks for FromCi, and the directory scanner checks WatchDirectionType.Upload. The enums are being settled on UploadToCi, DownloadFromCi and Enabled, so this query has to follow or it won't line up with the rest.

I'm only changing the values compared against, not the result property names. Uploads, Downloads and Active keep their names, because callers of this query probably read them. The Paused and Disabled counts and the UpToDate root-directory condition stay as they are. I still need to check how the enums are stored in the database. If they are persisted by name, existing rows may need migrating. A test should seed folders with every direction and status, including one with no root directory and one with failures, and then check each count.